The tutorial scene setup builds the RP help's pointer line and the Swapper help's marker line as two near-identical blocks. They differ only in the help panel, the object name, the sprite, the x position and the line script. I want one description of this build shared by both helps, so they cannot drift apart and a further help of this kind is cheap to add. The built scene must stay exactly as it is.

Right now I create a "pointer" child under Named("tutorRP") at (1, 4) with the "pointer" sprite, a LineRenderer and a LineRenderDummy. Then I repeat the same steps for a "marker" under Named("tutorSwapper") at (2, 4) with "sprites2_31" and a PointOneDummy. Each script gets PointerStart set to the help's transform and PointerFinish set to its own transform. I plan to loop over a small tuple table of help, name, sprite, x and script type. LineRenderDummy and PointOneDummy probably share no base type that exposes PointerStart and PointerFinish. So I'll add the script with AddComponent(Type) and set both fields through the existing by-name Set helper rather than through a typed assignment. The cost is that a misspelled field name fails when the scene is built, not at compile time.

I'm passing GameObjects to Set where the old code passed transforms. I still need to confirm that Set turns a GameObject into a Transform when the field is a Transform. Elsewhere in this tidy-up, text panels go through a shared TapText helper and Cell uses Kid's position arguments. A test should check both objects. Each needs the right name, parent, position, sprite and LineRenderer, the right script type, and start and finish pointing at the help and at itself.